The order and customer UI tests are fragile, and they leave key checks untested. Several steps wait for a button label or a page name. Those can appear before the order's items have loaded, or they say nothing about whether a save really succeeded. Three order rules have no test: a cart worth R$ 0,00 cannot be paid, a new order cannot be closed, and a completed order past the store's refund window cannot be canceled. The delivery fee test never edits a band. It also leaves a fee behind that affects every other cart in the store.

Today several steps in this test class wait on a label that is always part of the page layout. After tapping an order, the tests wait for "Acompanhar Pedido", "Finalizar Pedido" or "Cancelar Pedido", and then act. Those buttons are probably drawn before the order's items are fetched. So the wait can succeed on a half-loaded page, and the next tap works on stale or empty data. The fix is to wait for something that only appears once the order is loaded. Each test creates its own items with a distinctive title: "Pizza Lia", "Bolo Lia", "Suco Rui". Waiting for that title proves the right order is on screen. The button tap that follows stays exactly as it is.

Two other waits check a page name rather than an outcome. The customer save waits for "CustomerListPage", and the refund request waits for "FinancialRequestDetailPage". Landing on a page does not mean the save worked. The app does show a confirmation in both cases: "Cliente Marta Lia salvo." and "Solicitação de cancelamento criada com sucesso". I'll wait for those texts instead. The customer confirmation is an alert, so the test also has to tap OK before it looks for the email in the list. The refund test already checks the backend row afterwards, so that assertion stays unchanged.

Next, the missing rules. I'll put all three in one new test. They share a shopper and can run in sequence on one phone, which saves a sign-in per rule. The first rule uses a product priced at zero. The test adds it to the cart, confirms, and taps "Ir para Fatura", then expects the message about an order worth R$ 0,00. The second rule uses an order created on the backend with status New. The test opens it from "Meus pedidos", taps "Finalizar Pedido", and expects "Este pedido já está fechado". The third rule uses a Completed order whose CreatedAt is 30 days back. I'm assuming that is beyond the store's refund days; I should check the store's configured value so the date stays safely outside it. The cancel path goes through removing the last item. The test taps the row, answers Sim to the "último item" prompt, confirms, and expects "Não é possível cancelar este pedido".

A few edge cases matter in that flow. After the failed payment the test has to dismiss the alert and go back before it opens the menu. Opening each order should wait for its item title, for the same reason as above. The helpers Product, Shopper, AddToCart and Order already exist in the class. The extra JSON fragment passed to Order for CreatedAt needs a check that Order splices it into the body correctly.

The delivery fee test adds and deletes bands but never edits one. I'll add an edit between the rejected band and the delete. The test opens the band, sets the price to 8, confirms, and expects the list to show "Até 5 km: | R$ 8,00". The old final check, Assert.Single, only counted rows. I'll make it assert that the remaining band's Kilometer is 5, which shows the right band survived.

Fees apply store-wide, so that surviving band raises the delivery cost for every other test's cart. The test therefore deletes it through the backend at the end, and I'll add a comment saying why. A cleanup that sits after the assertions won't run if an assertion fails. That is acceptable for now, but worth keeping in mind if other tests start to fail after a fee test failure.